Double-clicking a row in the EBIOS v2 security needs grid only opens the needs dialog for the right asset if the first selected cell is in the name column. If that cell is in another column, such as the security-need level, its text is sent as the asset reference and the dialog gets the wrong asset. Double-clicking any cell of an asset's row should open that asset's needs, whichever column it is in.

In Ebiosv2C3Needs_DoubleClick both branches, the one taken after the Yes answer to the dialog prompt and the else branch, read SelectedCells[0].Value.ToString() into AssetNeed. They then call Ev2c3SaveScale and open the needs dialog with that string. The rows are built so that cell 0 holds "[Code] Name". Other cells hold values such as cell 4's CriterionT.SecurityNeed text. So whenever the first selected cell is not in column 0, AssetNeed gets a level or some other value and not the asset reference the dialog expects.

The smallest fix is to keep using SelectedCells[0] to pick the row but always read that row's column 0, through OwningRow.Cells[0].Value. I could switch to CurrentRow or force full-row selection on the grid instead. But that changes how the grid behaves and which row gets picked in multi-select cases, and I only want the reference to come from the right column. I make the same edit in both branches so they stay consistent, and I update the comments near the row-building code and on the handler so they say "the first selected cell's row" and not "the first selected cell". The code still assumes at least one cell is selected, as before. A test should select a non-name cell, for example the security-need column, double-click, and check that the dialog gets the "[Code] Name" string of that row. It should do this for both branches.